The workout-monitoring service misbehaves in a few robustness corners. When a console session is set up again, the pause and resume handlers can fire more than once, recording duplicate user actions. Heart-rate zone scale updates can crash with a null reference when no control adapter is attached. Failures while applying a saved scale-check response vanish without a trace. I want each pause or resume handled once per setup, scale handling to tolerate a missing adapter, and errors from applying saved responses to be logged.

When the console subscriptions are wired up, the state-change handlers are created again and assigned to workoutPausedSub and workoutResumedSub. Nothing releases the old subscriptions first. If this setup runs again for the same service, which it probably does when a console reconnects or a new session starts, the earlier subscriptions stay alive. Each Pause or Resume/Running transition then runs its handler several times, and the resume handler records a user action at the current second on every run. The fix is to dispose any existing subscription before reassigning it, using the null-conditional form so the first setup still works. The metric subscription just above should get a look too, to see whether it has the same pattern.

ControlAdapter is dereferenced directly in two places: when deciding suppressNotificationOnUpdate and when calling ChangeWorkoutScaleBy. If no adapter is set, both throw. I make both calls null-conditional. A missing adapter then means "don't suppress" (false) and "nothing to scale", rather than an exception that would also skip UpdateHRZoneData.

The saved-response path calls ProcessScaleCheckResponse(sst, true) without awaiting it, so the returned task is discarded and any fault is lost silently. The surrounding method is probably synchronous, so I keep the call fire-and-forget but attach an OnlyOnFaulted continuation that logs the base exception under LogTag. Tests should check three things: after setup runs twice, a single Pause or Resume transition triggers its handler exactly once; scale responses with a null ControlAdapter do not throw; and a faulting ProcessScaleCheckResponse produces an error log entry.